When a second Digital Photo Professional link is created after the first, closing it throws. The later instance has no mailslot, and Close ends up sending through it. Closing any instance, in any order, should finish quietly so that shutting down does not crash.

Right now NotifyProperty calls dppIF.SendPropertyData unconditionally. The existing comment admits it throws when dppIF is null. That is the case for every NotifyDigitalPhotoProfessional built after the first one, and Close on such an instance goes through NotifyProperty. So the failure comes from the instance never having had an interface in the first place, not from a bad state. I'll make NotifyProperty return false without sending when dppIF is null. Its bool return already covers "not sent", so callers need nothing new. I could guard in Close instead, but other callers of NotifyProperty would still hit the same null, so the check belongs at the single place that dereferences it.

The test should point the registry ExePath for DPP4 Shared at something harmless. It should also reset the private static exePath before and after via reflection, so the lookup is fresh and doesn't leak into other tests. Then it builds two instances and closes the later one first, followed by the first. Both closes must complete without throwing.